The SQL monitor/trace component logs database connects, disconnects and transaction starts and ends, but nothing appears when a Firebird/InterBase service component starts. Service activity such as backups or statistics goes untraced. Users who enable service tracing should see each service start in the monitor output.

The tracer already has one small method per event. DBConnect and DBDisconnect post under tfConnect, and TRStart and TREnd post under tfTransact. Each method builds a message from Name(obj) plus a bracketed action and hands it to Post with the matching trace flag. There is a tfService flag, but no method posts under it, so a TIBCustomService starting leaves no trace. I will add ServiceStart(TIBCustomService service) in the same one-line style: Post(TTraceFlag.tfService, Name(service) + ": [Start]"). Post probably already filters on the enabled flags. I'd rather follow that pattern than write a general service-event method, because every other hook is specific to one event.

Two things still need a look. First, that Name accepts a TIBCustomService; it may be overloaded or take a component base type. Second, where the service component calls the monitor when it attaches or starts, since that call has to be wired in for the hook to fire. A test should check that starting a service with tfService enabled produces the "[Start]" line, and that nothing is posted when the flag is off.